The KDS balancer's event pipeline processes every kitchen-order event strictly one at a time, across all orders. A slow event for one order therefore holds up events for every other order, and the queue backs up under load. Events belonging to different kitchen orders should be handled concurrently. Events for the same kitchen order must still be handled one by one, in arrival order. The per-order queue-length bookkeeping and the in-queue metric must stay correct. The pipeline tests need to cover both the same-order and the different-order cases.

Today the consumer loop reads from the `_events` channel and calls `ProcessEvent` inline. Only after that does it lock `_queueLengthByKitchenOrderId`, decrement the count for the order, drop the entry when it reaches zero, and decrement the `PipelineEventsInQueue` counter. Each event waits on the one before it, whatever order it belongs to. Ordering only matters within a single kitchen order, so that global serialization is the bottleneck.

I plan to keep a per-order tail task in a new dictionary keyed by kitchen order id, guarded by the same lock as the queue lengths. For each event read from the channel, I take the current tail for that order, or `Task.CompletedTask` if there is none. I chain a continuation that runs `ProcessEvent` and then does the bookkeeping, and store that continuation as the new tail. This gives per-order FIFO for free and lets different orders run in parallel on dedicated threads. The reader loop itself no longer waits on processing. I use `ContinueWith` with `LongRunning` and `TaskScheduler.Default` because `ProcessEvent` is synchronous and may block. I pass `CancellationToken.None` so a chained event is never skipped. The continuation runs whether or not the previous one faulted, so one failing event does not stall the rest of its order. I prefer this to per-order channels or a dedicated worker per order, since it needs only one dictionary and no worker lifecycle.

The edge case is cleanup. When the count for an order reaches zero, the tail entry is removed under the lock together with the queue length. A later event for that order then starts from a completed task, and no continuations build up for finished orders. This depends on the enqueue side incrementing the count before the event reaches the reader, which it probably already does. Setting the tail and reading it both happen under the lock, so a continuation finishing at the same moment cannot remove an entry a new event has just chained onto. The metric decrement moves into the continuation, so it still fires once per processed event.

Tests need updating. The mock callback in `PipelineManagerTestBase` is an async lambda, so its `Task.Delay` is fire-and-forget and never actually slows processing. I'll switch it to `Thread.Sleep` so the delay really blocks. The same-order tests currently create a new kitchen order per iteration and never share an id. They should build one kitchen order and reuse its id. The wait in the multi-event test should scale with the event count, since same-order events now run strictly one after another. The tests should pin that the per-order queue entries are gone once all events finish.